Across the client code, many identifiers carry an awkward "_Renamed" suffix, such as object_Renamed, get_Renamed, value_Renamed and is_Renamed. These names are noisy and unidiomatic, and they make the API and internals harder to read. Rename them to plain, natural names throughout, keeping behaviour and public signatures otherwise unchanged.

In EvsNetworkPortDataEvent, the private field object_Renamed holds the payload object. It is set through the private constructor and the internal static create factory, and getDataObject returns it. The suffix gives no meaning. I'll rename the field and the matching parameters to obj, which is short and does not collide with the C# keyword object. The constructor keeps its this.obj = obj assignment, so the field and parameter stay clearly separate. Nothing else changes: the field type, argument order and the call to base all stay as they are.

The same cleanup runs across the project. The get_Renamed overloads on the list and hashtable types become get, value_Renamed becomes value, out_Renamed becomes output, and is_Renamed becomes inputStream. Interface parameters such as setContent and createPart also move to obj. Renaming a parameter does not break callers that pass arguments by position. Renaming get_Renamed to get does change public method names, so I still need to check every call site, including any that pass named arguments. A build that compiles cleanly, plus the existing event-dispatch tests, should show that getDataObject still returns the object passed to create.